Enemy health is currently read and written through an overridable protected property, and the spawn hooks (`OnEnable`, `Strike`) are protected. We want damage on enemies expressed as one plain, public operation that takes an amount and reports what health is left. That operation must stay overridable so a raid boss can keep its health on the boss bar. Gameplay must not change: the same damage, the same deaths, the same boss bar behaviour.

Right now `Enemy` subtracts damage through `Health -= ...` and then reads `Health` again to decide whether to call `Die` or keep going. `RaidBoss` overrides the property so that both get and set go to `GameControler._gc.healthBoss.value`. I'll replace the property with a single virtual method, `Hurt(dame)`, that subtracts and returns the remaining health. The reflected-damage branch then tests the return value against `<= 0` directly. The hit path stores it in a local and checks `left > 0` later. That is equivalent: nothing between the subtraction and the check touches the enemy's health, only the hero's `currentHealth`, the damage number and the combo. For the boss, `Hurt` subtracts from the slider and then reads the slider back. Any clamping the slider applies is therefore still what decides death, as it did when the getter read the slider.

`OnEnable` and `Strike` become public. Overrides must match the base access, so `RaidBoss` changes in step. Unity should still call `OnEnable` whatever its access, but that is worth confirming in play. Anything else that derives from `Enemy` or uses `Health` still needs a look. Tests should pin down three things: a normal enemy loses exactly the damage and dies once health is at or below zero; the boss bar drops by the damage and the boss dies at zero; the anti-damage reflection kills an enemy when its remaining health is at or below zero.